The ElreVia service wrapper no longer compiles against the current ElreVia SDK. On the parameter wrapper, the access right, always-mapping mode and diagnosis type members hand SDK enum values straight across as our contract enums (CdsAccessRight, CdsAlwaysMappingMode, CdsDiagType) and the reverse. The associated-connector lookup also names the connector type in a way that no longer resolves. The same kind of breakage runs through parameter sets, device info, command wrappers and several using directives. The service should build again and keep its present behavior, so callers see the same values in both directions.

Today the parameter wrapper's accessors marshal to the ElreVia dispatcher through ElreVia.Singleton.Invoke. They return or assign SDK values as if they were our contract types. GetAccessRight returns InnerObject.GetAccessRight(online) as a CdsAccessRight. SetAccessRight passes a CdsAccessRight to parameter8.SetAccessRight. AlwaysMappingMode and DiagType read and write parameter16 and parameter2 properties the same way. That only worked while both sides shared one type. Now the SDK has its own AccessRight, AlwaysMappingMode and DiagType enums, and the contract keeps the Cds-prefixed ones. C# will not convert between different enum types implicitly, so every one of these spots fails to compile.

I plan an explicit cast at each boundary. On the way out I cast to the Cds type, and on the way in to the SDK type. The cast goes inside the lambda so the conversion stays in the dispatcher call with the rest of the work. The other option is a mapping table or switch per enum, which would catch drift between members. But the wrapper is meant to be thin, and casts match how the related parameter set code will handle the same enums. A cast depends on the underlying numeric values lining up. I should check that every member of CdsAccessRight, CdsAlwaysMappingMode and CdsDiagType has the same value as its SDK counterpart. If one does not, the cast quietly produces the wrong value instead of failing.

The connector lookup currently builds a Connectors.Connector, and that qualified name no longer resolves. I will write it as the plain Connector type. I need to make sure the using directives bring in the intended Connector and not some other type with the same name. The OperationNotSupported fallbacks for parameters that are not IParameter8, IParameter16 or IParameter2 stay exactly as they are.

Other files break the same way and need fixing too. ParameterSet and ParameterSet2 pass AccessRight and ChannelType into AddParameter, and ParameterSet2 reads and writes AlwaysMappingMode. Another file exposes ChannelType, and the device info code sets PlcAlwaysMappingMode. In ParameterSet2 the InnerObject property casts to IParameterSet6 but is declared as IParameterSet5, so it should cast to IParameterSet5. Its GetSection looks only at subsections, so a top-level section id is never found. I will add each top-level section to the search. The command wrappers now need their GetCommand result passed as IStandardCommand. Some using directives also have to be removed or switched to a static using, and one reference to ElreViaState needs its full name.

A test should round-trip every member of each enum through the wrapper and check it comes back unchanged. For example, set each access right and read it back, and do the same for each mapping mode and diag type. It should also check that a top-level section is found by id and that parameters without the needed interface still throw.